When an events log line's payload contains an escaped 0x22 byte (sent as 0x1B followed by 0x42), the parser does not treat the restored byte as ordinary frame data. As a result, the "system too activated" notification row gets the wrong values. The escaped byte should arrive as the value 34 so the row shows what the unit actually sent.

In the receive loop, each hex byte from Data_List has 0x08 taken off. When Receipt_Special_Byte is set, the code clears the flag and subtracts 0x20 from tmpData, but it does not append the byte or stop there. That leaves the restored byte to whatever handling follows the if / else-if chain. An escaped 0x22 comes back as 0x22, the marker value, so it is probably being read as a marker or terminator instead of data. The comment says escaping exists precisely to prevent this. I want the escaped byte to be plain frame data. It should be added to tmpDataList as tmpData minus 0x20 only when Receipt_Started is true, and then the loop should continue so no marker or terminator check sees it. I prefer this over adding an exclusion to each later check, because one early exit covers them all. An escape that appears before a frame has started is dropped, the same as any other pre-start byte.

The existing test fed ASCII digits, so it never exercised an escape. I am rewriting its data so the payload holds a binary 0x22 escaped as 1B 42, followed by 0x09. The test should pin the grid row to "34", "9", with the date still taken from the line's own date column.